When an EDI order is imported and saved as a Subiekt document (a ZK order, in the test case), the record written to zzt_edi_Order always gets or_obtyp = 1. It should get the type of the object it really points to. Otherwise lookups that go by object id and type match the wrong kind of document or miss this one.

In the order-saving code, the parameter @or_obtyp is hard-coded to 1, while @or_ob_id comes from vrpObId. So every row in zzt_edi_Order claims the same object type, whatever document was created. I pass vrpObTyp through instead, so the caller decides the type and the id and type always describe the same object. I still need to check each call site to make sure it supplies the correct type, and that nothing reading zzt_edi_Order relies on the old constant 1.

The import test currently finds the order row by or_number and or_ob_id alone, so it would pass even with the wrong type. I tighten that query to also require or_obtyp = 16 for the ZK created from the vrlHiper file. That way the test pins down the type actually written, and it still expects exactly one matching row.